The level/points animation misbehaves when a level is lost and the bar drops to a lower level. On its final leg it starts from the wrong end of the bar, and the level-changed notification reports the wrong pair of levels. Both losing and gaining a level should animate correctly and report the real transition.

When the animation enters its last part, it sets currentLevel to subTargetLevel. It then always seeds currentPoints from GetPointsForPreviousLevel, as if the bar had just filled up into the new level. After that it fires OnLevelChanged(currentLevel, subTargetLevel). Because those two values are already equal at that point, listeners never learn which level we came from. For a level-up this is probably fine, but when the level goes down the bar should start at the top of the lower level and drain toward the target. Starting at the bottom looks wrong.

I'll capture the old currentLevel before overwriting it. If it is greater than the new level, I'll start from GetPointsForNextLevel. Otherwise I'll keep GetPointsForPreviousLevel. Then I'll report OnLevelChanged(previousLevel, currentLevel). Checking the level relation directly is clearer than trying to infer direction from the points. The case where the levels are equal keeps the old starting point. Tests should cover a level loss (start at the next-level threshold, event reports old then new) and a level gain (unchanged start, correct event pair).